Several comments in this form class use short names that don't appear in the code. "RemoveDrive" is used where the call is SaveData, and "gv", "gn", "oe" and "of" are used for the references dictionary, the nodes list and a node's control and editor. Readers can't connect the comments to the code. The comments should name the real members, to match the clearer names being given to fields and methods elsewhere.

The behaviour here is fine; only the comments are stale. After the rebuild or reload branch, the method calls SaveData, but the comment above that call says RemoveDrive. In Enable, the code first updates the entry held in references for the field name. It then walks nodes and handles only the first node whose name matches. If that node's editor is null or already in the requested state, it breaks without touching the control. Otherwise it sets editor.Enabled. If control is null it breaks; if not, it sets control.Enabled to the same value and returns. The comments describe all of this with gv, gn, oe and of, names that match nothing in the code. I'll reword them to say references, nodes, editor and control, and give the SaveData comment the right name.

I'm changing the comments rather than the code, because the identifiers are the clear names. Node fields such as labelSize and editSize, and methods such as AddField and LoadValue, are being renamed the same way in other files. Nothing executable changes here. A test for Enable should still pin down three things. Both editor and control toggle together on the first matching node. The control is left alone when the editor is missing or already in the requested state. A node without a control toggles only its editor.